The hero record in the database model has no fields for its own id, its owner, which hero it is, its star, quality and level, its current experience, its fight power, or a version. Code that loads, saves or displays a player's heroes cannot use these. Add them so the model matches what is stored and the server can work with hero progression.

Right now this class in the DbModel namespace ends after the Attach property, backed by the _attach field. It carries none of the identifying or progression data for a player's hero. So anything working with a hero record has nothing to read or write for those values. Related models are getting matching fields: the equipment record gains Id, PId, HeroId, CurrentLevel, CurrentExp and Version, and new dictionary tables give fight power by hero and quality and by star and level. This record needs to line up with those keys.

I'll add plain fields with simple get/set properties, the same style as the neighbouring models: Id and PId as long, and HeroId, StartId, HQId, LevelId, CurrentExp and FightPower as int. Version is a string. I'm keeping FightPower as int even though the dictionary tables store fight power as nullable int, double or float. I keep the name StartId as it stands, though the star table uses StarId. The mapping files and database columns probably need a look to confirm the names and types. A test should round-trip a hero record and check that each new property persists.